Three spots in PlayerHandler take values from the wrong place. The return-to-spawn move goes to the current map's spawn position rather than the player's own spawn point. A server auto-move aims at the first entry of its point list, which throws when that list is empty. The grounding force comes from the controller rather than the movement tuning. Each of these should use its correct source, so players walk to their own spawn, server auto-moves never crash, and grounding can be tuned alongside the other movement stats.

In the spawn-return path, both branches currently call HandleMyAutoMove with _parent.currentMap.SpawnPosition: the one that hides VFXJoinDust and the plain one. That ties every player to the map's spawn rather than their own. The player properties already carry PosSpawn, so I point both branches at _parent.GetProperties().PosSpawn and keep range 2, non-melee and the callback as they are. HandleAutoMove indexes ToPoss[0], and its own comment warns that an empty list throws. ToTarget already holds the server's location in LocationX and LocationY, so I build the target from those. That gives one point that is always present, and I don't have to guard an index.

In HandleVertical, the grounded branch sets _speed.y to _controller.GroundingForce. Grounding belongs with the other movement tuning such as FallAcceleration, so MovementStats gets a GroundingForce field and the branch reads _stats.GroundingForce. Existing stats assets will default that field to zero, so the values need setting, or grounded players lose their downward press. Player also gets an isUp flag for a later fly-up step. Tests should cover three things: the spawn move targets PosSpawn, an auto-move with an empty ToPoss goes to (LocationX, LocationY) without throwing, and a grounded player's vertical speed equals the stats value.